Importing an analytical model from an OpenModel exchange file brings in members, sections and load cases, but the internal forces in the accompanying result file are lost. Users who export a model together with its results therefore see members with no forces on them after import. We need the section results of each 1D member to be attached to that member's element, grouped by load case. Positions should be expressed along the element and sorted, and the values matched to the imported load cases. Results for loadings the model does not contain should be dropped with a logged warning, not failing the import.

Today the analytical import covers geometry, members, cross-sections and load cases. The existing test checks two Member1D entities, the "R 200x300" section and the "SourceModelAnalyticalConversionSucceeded" log entry. Nothing reads an OpenModelResult, so any ResultOnMembers data is discarded. I am adding a results step on SourceModelAnalyticalConverter, ConvertResults(model, results). It takes an already converted SourceModelAnalytical and returns one whose member elements carry a ResultsOnElement. Making it a separate call, not part of Convert, lets the host import results only when it has them, and reuse the converted model and its ids.

ResultsOnElement should hold relative PositionsOnElement, the list of Loadings and one value set per position. A ResultOnSection can state an absolute or relative position. For absolute ones I probably need to divide by the member's length, so 0 m and 5 m on the 5 m member become 0.0 and 1.0. The sections also have to be sorted, because the file does not promise any order. Loadings are matched by type and IOM id against the imported load cases. An id with no match, such as 99, is skipped and logged as "ResultsConversionLoadingSkipped", and it must not add an entry to Loadings. The values are stored as floats.

Edge cases follow from this. A member with no results keeps a null ResultsOnElement rather than an empty one, so consumers can tell "no results" from "zero results". A skipped loading must not shift the positions of the values that are kept. I assume each member has a single element here; splitting results across several elements of one member probably needs a look later.

The test builds results for member 1 only, with two sections given out of order and each holding load case 1 plus unknown load case 99. It pins down the sorted relative positions and the single loading, whose Id equals model.LoadCases[1].Id. It also checks N in sorted order (-10, -20) and that My at the end of the member is -40, which shows the values are not mixed up between fields. Finally it checks that member 2 has a null ResultsOnElement and that the skip warning is logged.